When a new document is created, the editor's path label does not show the name it is given, so the user cannot see where the file will be saved. Under Mono the label also does not appear inside the editor. Both should work.

Right now `textfile` is a plain public string and `textLabel` is a separate control. FormTE names a new document by assigning `textfile` directly, either \My Documents\Untitled.txt or `textcwd` joined with Untitled.txt. Nothing updates the label when that happens, so it keeps showing stale text. I could make FormTE set `textLabel.Text` as well, but then every place that assigns the name would have to remember to do it. Instead I'll turn `textfile` into a property over a private field whose setter also writes the label. It keeps the same public name, so callers still compile. I should still check for any `ref`/`out` use of it, which would break now that it is a property. An empty assignment will simply clear the label.

The Mono problem is about window handles. When the bars are given their height of 40, the label creates its window. Mono only moves a child's window into its parent's window if the parent already has one, so the label is left outside the editor. Calling `CreateHandle()` on the editor after adding `textArea` and before sizing the bars fixes the order. To test: a new document shows its Untitled.txt path in the label, and under Mono the label appears inside the editor.